Several names in the codebase say the wrong thing. `CreateAndShowPopupAsync` is synchronous and returns nothing. A camera interface parameter is called `cameraId` but takes the whole camera model. The dialog completion sources are named `_textEnterCompletion` although no text is entered. These names mislead readers and callers, so they should match what the code actually does.

In the notification helper, `CreateAndShowPopupAsync` is a void method. It is not awaitable, yet the Async suffix suggests a Task. The caller either wraps it in `Task.Run` on platforms other than UWP, or on UWP calls it directly and returns `Task.FromResult(true)`. I could have made the method return a Task so that it fits its name. That would change how UWP behaves and what callers wait on. A pure rename keeps the behaviour the same. Its doc comment says calls made while a notification is showing are dropped, and that stays true. I only need to update the two call sites.

This is the same kind of cleanup found elsewhere. In the camera interface, renaming `cameraId` to `deviceCameraModel` lets me delete the comment that apologised for the name. Implementations of that interface probably still use the old parameter name and need a look. In the Android MessageDialog and CheckboxMessageDialog, `_textEnterCompletion` becomes `_resultCompletion`. No tests are needed beyond a build, because none of these renames changes behaviour.